The string-lookup method on `cResourceManager` has a name, `smethod_3`, that says nothing about what it does. Every view and nag window calls it to fill labels, headers and button captions with localized text from a resource key. Anyone reading those screens has to look the method up to know it returns display strings. We want this lookup to have a plain, descriptive name, used the same way at every call site in the project, so the UI code reads clearly. The text shown on screen must not change.

In this view, the initialization `try` block sets `txtActivationAppName`, `txtHeader`, `txt_subHead`, `lblFeatures`, `lblStandard`, `lblPro` and `btnFiletr` by passing resource keys such as "IDS_UPGRADE_TO_PRO" to `cResourceManager.smethod_3`. The compare toggle later does the same. It switches `btnFiletr.Content` between "IDS_STOP_COMPARE" and "IDS_TRIAL_FILTERPRO" and sets `Tag` to "1" or "0". The method clearly maps a key to display text, but its name is unclear, and the same pattern appears in the settings, security, document-properties and nag windows.

I will rename the method to `GetString` and update every caller in one pass. I considered adding a well-named wrapper that forwards to the old method. That would leave two names for one operation, and new code could keep using the opaque one. A true rename is better because the compiler then reports any call site I miss. The work is mechanical: only the method name changes at each call. The keys, the surrounding `try`/`catch`, the `Tag` values and the view-model calls stay as they are. Other unclear names nearby, such as `method_12` and `rijaxQgaZF` on `FeaturesProListViewModel`, are a separate cleanup and out of scope here.

A few points need care. Some callers elsewhere pass an empty key, for example `btnAddMain.Content` and `lblProducer.Text`. Those calls should carry over unchanged, so whatever the lookup returns for "" stays the same. I also still need to search for any reflection or string-based references to the old name before I remove it. To verify, the whole solution must build cleanly. A quick check should confirm that labels match the previous text in at least one language. It should also confirm that toggling `btnFiletr` still alternates its caption and its `Tag` between "0" and "1".